The signature settings page offers every value of the SignatureFormat enum as a choice. That enum also holds container formats and aliases, so users can pick formats that are not capture formats. The list should offer only the four capture formats: FreeStyle, ISO default, ISO evolved 2014 and ISO evolved 2021.

Right now ManageSignatureSettingsViewModel fills SignatureFormats from Enum.GetValues(typeof(SignatureFormat)) and wraps each value in a SignatureFormatViewModel. The models enum mixes the capture formats with container formats and aliases, so the combo box offers entries that are not capture formats. Filtering by some attribute or by numeric range would tie the list to how the enum is laid out, and aliases would still show up twice. An explicit array of FreeStyle, ISOdefault, ISOevolved2014 and ISOevolved2021 says plainly what is meant and keeps that order. I write the enum with its full namespace because the name SignatureFormat can also mean the capture service's own type. A short comment explains why the list is not the whole enum.

The signing path in the main page view model probably needs its own change as well. There, ISOdefault, ISOevolved2014 and ISOevolved2021, taken from the field or from the global setting, map to IsoXml, Iso2014 and Iso2021, and anything else falls back to FssB64. A test should pin that the settings list holds exactly those four values in that order. It should also check that a stored ISOevolved2014 comes back as the selected entry.